Each time the dress-up selection window is spawned, it subscribes to the character-change callback again and never unsubscribes. Repeated spawns stack duplicate handlers, so one character change fires the handler several times, and a despawned window can keep reacting. Each window should react exactly once, and only while active.

Right now OnSpawned looks up CharacterViewMain, adds CallSelectCharacterBack to change_character_.OnChangeSelectCharacterCallback, and then calls SetWindowItem(window_mode_). Nothing ever removes that handler. If the object is pooled and spawned again, the same delegate is added a second time, so the callback runs once per past spawn. It also keeps firing after the window is despawned. To fix it, I make the subscription idempotent by removing the handler just before adding it. That is harmless when nothing is subscribed yet. I also add an OnDespawned that removes the handler.

OnDespawned may run before OnSpawned has ever assigned main_, so I guard against main_ being null. I still need to check whether the spawner actually calls a private OnDespawned. If it uses messaging it should, but if it needs the method to be public, the name or access has to match. A test should spawn, despawn and respawn the window, trigger a character change, and confirm CallSelectCharacterBack runs exactly once. It should also confirm the handler does not run while the window is despawned.